This command service no longer compiles against the current signatures of the services and DAOs it calls. The cart-by-invoice payment setup, the skipped-records email notification and the business-day lookup for the web user location each call a dependency whose signature has since changed. The related service files are being moved to those signatures in the same pass. This file needs to build again, and each call should keep its existing behaviour and meaning. No new functionality is wanted.

Three call sites in this file no longer match their targets. The first is InitPayment_ProceedAndAddToCartByInvoice on _irpCommandService. The code passes cartId with out, but the method now takes it by ref. Because the local is already initialised to 0 before the call, switching to ref needs nothing more. Afterwards the code still checks the returned AppErrors with AppUtil.extractErrors and, when there are none, copies cartId into context.CartId. I should still confirm whether the callee always assigns cartId now that the compiler no longer forces it. If it does not, the cart id stays 0, and that may deserve a follow-up.

The second is sendEmailForAllApp on _CorrespondenceCommandService, which apparently returns AppErrors now instead of bool. The local isMailSent is never read after it is assigned, so the least disruptive fix is to change its declared type and keep the name. Checking the errors would alter behaviour inside a catch-wrapped notification path, and that belongs in a separate task.

The third is fetchBusinessDay on _mvBusinessDayDao. The status codes "O" and "P" are passed as separate arguments, but the method now seems to expect a collection of statuses, so I pass them as one array in the same order. The Count == 0 fallback to getFutureBusinessDays stays as it is. The neighbouring files make matching adjustments to ApplicationMessages arguments and ExportFormatType, which suggests a shared library update. Tests should cover three things: context.CartId receives the cart id the service produces when there are no errors; the business-day query still filters on exactly the O and P statuses for UtilSettings.WebUserLocation; and a failed email send still does not throw out of the notification block.